Several enums in StructureEnums are missing values that the code uses as raw numbers, and some values are wrong. NodeTypes has GeometryCombi at 3 and Module at 6, InfoTypes and LanguageDependentInfoTypes leave out ids that the code uses, and the IP digit subtypes take ids that may clash with Criteria. Lookup tables are rebuilt from these enums, so the enums should hold every id in use, and a test should keep them that way.

Today the enums only hold part of the ids. Elsewhere the code uses numbers such as 2, 7, 23, 34 and 35 for node types, and 4, 5, 8, 19, 22, 25, 55, 56, 59 and 60 for information types. Before this change, the InfoTypes doc comment listed several of these only in prose. The lookup tables are rewritten from the enums one row per value, so a number that is missing from an enum probably loses its table row. I am correcting the enum values (GeometryCombi to 2, Module to 23). I am adding the missing members: Country, RegionTemplate and DatabaseLabel in NodeTypes, the numbered InfoTypes ids, Picture = 5, and MountingType and GroupName at 8 and 9. I am also moving DCIPfirst and DCIPsecond off 11 and 12 to 33 and 34, so they don't share LumSearch attribute ids with Criteria. Equipment and DesignCategory's DxID now read their values from the loaded informations through the named ids instead of holding them as plain fields, and DesignCategory's name is now read through the DesigncriteriaName id.

In this fixer test file I add one test. It checks that each numeric id the code depends on is defined in its enum, with Enum.IsDefined. It also checks that the Criteria values don't intersect the two DCIP subtype ids. The test needs System.Linq and StructureEnums imports. Checking against the numbers themselves, not the names, is the point: the test fails if someone renumbers a member.